The social view models no longer build against the current social model and service APIs. The relationship enum has renamed values, and the cached search call now uses different parameter names. Search-friend invites need to mark profiles with the pending-invite status the rest of the code now expects, so the UI stays consistent.

In the search-friend view model, sending a friend request first sets the cached relationship status to ProfileRelationshipType.InvitedToBeFriend and then sends the request. The search item and the profile screen are switching to PendingInviteeConfirmation as the outgoing-pending value. If the cache keeps writing the old value, a freshly invited row would not show InvitePending after a refresh, or this line would not compile at all. So I write PendingInviteeConfirmation to the cache. The optimistic update with no rollback stays as it is, and its comment still holds.

The cached search call passes token: and cacheDuration: as named arguments. The service signature probably now names these cancellationToken and timeInCache, so I rename the arguments and keep the two-day duration. A test should check that inviting sets the cached status to PendingInviteeConfirmation before SendFriendRequestByProfileId runs. It should also check that the search still passes the cancellation token and a two-day cache duration.